Creating a table whose name contains a double quote produces broken SQL in the SQLite helper: the name goes straight into the quoted identifier, so the statement fails or reads wrongly. Table names with quotes should work. The column-type enum's doc comment should also say which members are text and which are integer.

CreateTableSql wraps Name in double quotes but pastes it in unchanged. A name containing a double quote therefore ends the quoted identifier early, and the create-table statement either fails to parse or means something other than intended. SQLite escapes a double quote inside a quoted identifier by doubling it, so I'll apply Name.Replace("\"", "\"\"") before wrapping. Stripping or rejecting quotes would also avoid the error, but it would change the stored name or refuse input that SQLite itself accepts. Whether ColumnSql quotes column names the same way, and whether other statements in this class build table names without doubling, still needs a look. The System.IO using is unused, so I'll drop it. I'll also note on ColumnType that the first four members mean text and the rest mean integer.

A test should create a table named with an embedded double quote, for example a"b. It should then confirm through sqlite_master that the stored name is exactly a"b. A plain name should still produce the same SQL as before.